When a hunt ends, whether by success, by failure after the stampede deer are gone, or by running out of time, the countdown keeps ticking in the background. The remaining-time countdown should stop as soon as a hunt finishes so the timer and later logic stay consistent.

At each hunt-ending branch in MissionControl, the code sets the encouragement or level flags, stops the audio in some branches, and calls StopCoroutine("DecreaseTimeRemaining") to halt the countdown. Since that call has no effect, DecreaseTimeRemaining is probably not run as a coroutine at all. It is likely scheduled with InvokeRepeating, and I still need to confirm that where the timer starts. StopCoroutine by name only stops coroutines started with StartCoroutine using that string, so it silently does nothing here. The timer keeps decrementing after the hunt ends, which can re-trigger the time-out and alarm logic.

The fix is to call CancelInvoke("DecreaseTimeRemaining") in all three places: the first end branch, the stampede six-deer failure, and the time-out failure. I prefer this to converting the timer into a coroutine because it is the smaller change and leaves the scheduling as it is. A test should pin down that the remaining time stays fixed after each end condition fires.